The Utils helpers for token and directory lookups have small style problems. One method declaration has misaligned indentation, a request path uses a needless interpolated string, and some results go into temporary variables that are returned straight away. Tidy these so the code reads cleanly, with no change in behaviour.

This is a behaviour-preserving cleanup. SetTimer's declaration is indented further than the members around it. GetToken builds its RestRequest with an interpolated string that has no placeholders, so a plain literal is the same. The application lookup stores appResponse.Data in a local named data and then returns data?.Value?.FirstOrDefault(). I can inline that into one null-conditional return. A null Data or Value still gives null, as before. The LDAP domain-path helper has the same pattern with a domainPath local, so I inline that return too.

I am not changing the timer logic, the request parameters or any error handling. Folding these into bigger refactors would mix real behaviour changes into a formatting pass. Existing tests, if any cover these helpers, should pass unchanged. The one thing worth checking is that the application lookup still returns null when the response carries no Data.